The box element's code in the CFC object is hard to read and review because many local variables have misleading names. A pin is called defInputValue, the type name returned for it is called defValue or defininputValue, and a KindOfCall value carries a boolean-style prefix. Messages about too few or too many outputs are held in variables named for inputs. Text ids are named as if they were pins, and one flag is just a copy of another. I want the names to say what each value actually holds, with no change in behaviour or generated output, so later work on implicit process-value handling is less error-prone.

The box element code works today, but the local names mislead. UseImplicitVariableForProcessValue takes a pin and returns a type name through an out parameter called stType. Most of its callers store that pin in a variable named defInputValue and the type in defValue or defininputValue. So a reader sees "value" names on both sides and cannot tell the pin from the type string. That confusion matters most in the declaration builder. There the out string is the declared type, with __LAZY as the fallback when it is empty, while in the input assignments the pin's DefinedInputValue is the member name used after the dot in the assignment target. Mixing those two up would be an easy mistake to make here.

My plan is to use one vocabulary at every call site: inputPin for the pin and stType for the out string, which matches the method's own parameter name. Inside the method, the cast local definputValue becomes definedInputValuePin. The same scheme applies in the variable-declaration generator, the extended implicit variable dictionary, the textual and language-model input assignments, and the process-value argument built before a call. In that last place, process, process1 and process2 are meaningless. They become processValueArg, inputPin and stType. The version check against CompilerVersionGreaterEq(3, 5, 15, 0) and the fallback to Common.GetStructureValueInput both stay as they are.

A few names simply describe the wrong thing. In the KindOfCall setter, bOld holds a KindOfCall, not a bool, so it becomes oldKindOfCall. The output-count checks store TooFewOutputsForTheBox and TooManyOutputsForTheBox in stFewInputs and stManyInputs, which I rename to match outputs. The input-assistant lookup stores text ids in nTypePin and nInstancePin. These become nTypeTextId and nInstanceTextId, and the -1 sentinel and the bounds checks against Texts.Count stay the same. In the in/out assignment loop, stInoutAssign has a string prefix but is an IAssignmentExpression. Renaming it to inoutAssignment also removes the clash with stInOutAssignment, which really is the string.

Two locals add no information. stAEO only forwards Strings.ExpressionExpectedAtTheInputOfTheBox into string.Format, so I inline it. nNonFormatCall is a copy of bUseExtensibleInputs that is used once, and its name suggests a different meaning, so the condition tests bUseExtensibleInputs directly. I could go further and restructure the repeated loop over Inputs that calls UseImplicitVariableForProcessValue into a shared helper. I am not doing that here, because mixing a restructure with a rename makes the review harder and risks changing the order in which statements are emitted. Related files in the same namespace probably get the same kind of cleanup, and I will keep the naming consistent with them.

There is one edge case to respect. At several call sites the pin is cast with "as", to ICFCPin in some places and to AbstractDefinedInputValuePin in others, and the result may be null. The method already tolerates a null pin. Every rename must keep the same cast type at each site, so that null handling and which pins qualify do not change. At the process-value site, stType is assigned but not used afterwards, and that is fine. The out argument has to exist either way.

No behaviour should change, so a test should pin down output rather than names. The declaration text should still produce the hide attribute with the implicit variable and either the found type or __LAZY. The assignment of a wired input to implicitVariable.DefinedInputValue should be identical in both the textual path and the language-model path. The EN-missing, too-few-outputs and too-many-outputs error pragmas should keep their current text and arguments. The input assistant should still return type categories for the type text and instance categories for the instance text. Comparing generated code and errors before and after the rename on a project that uses defined input values is probably the most convincing check.